The PostgreSQL DEALLOCATE node no longer builds, because its copy method still refers to the old upper-case keyword names PREPARE and ALL. Copying with the prepare or all flags set must still produce the optional PREPARE and ALL keywords. The file also has using directives it no longer needs, and these should go.

The Copy method on the deallocate-prepared node takes nullable prepare and all flags and rebuilds the node through PgEmit.Instance.CreateDeallocatePrepared. A null flag keeps the current Option<SqlKeyword>. True wraps a keyword in an Option, and false gives Option<SqlKeyword>.Empty. The keyword comes from an unqualified Keyword.PREPARE or Keyword.ALL, and the shared keyword set now seems to use PascalCase names such as Prepare, All and Not. A bare Keyword inside Miberia.Pg.Sql.Ast is probably also open to being bound to the wrong type.

I will point both references at AnsiSql.AST.Keyword.Prepare and AnsiSql.AST.Keyword.All. Qualifying the name makes it clear which keyword set is meant, so it cannot depend on what else is in scope. The same fix is needed in the other generated nodes: the leakproof clause, column-constraint deferrable, COPY delimiters and RS managed-by nodes. I will also drop the Manipulation and Diagnostics usings, which look unused here, but I must check that the file still compiles without them. A test should pin down every flag state for both prepare and all: true yields the keyword, false removes it, and null keeps it. It should also check that passing a name overrides the existing one.